When no format string is set in the conversion options, converting a string to DateTime, DateTimeOffset, DateOnly or TimeOnly does not fall back to ordinary culture-aware parsing. It goes straight to exact parsing with a missing format. Callers who never set a format still expect strings like "2021-03-04" to convert using the format provider and date-time styles. Without a format the conversion should parse leniently. With a format it should stay exact.

Right now each of the four string-to-date/time methods in StringConverter calls the corresponding TryParseExact with options.Format, options.FormatProvider and options.DateTimeStyles. Nothing checks whether Format is set. So a conversion made with default options, where Format is probably null, runs an exact parse with no format. I don't expect that to succeed for normal input, and the null argument may even throw rather than return false. The fix is to branch on options.Format being null. In that case I call the plain TryParse overload for the same type, passing the same provider and styles. That keeps culture and style handling consistent between the two paths. I prefer this to supplying some default format string, because any fixed format would reject inputs the culture would happily accept. It would also duplicate what TryParse already does.

I also reword the comment so it says parsing is exact only when a format is given. The part about no trimming still holds for the exact path, where surrounding whitespace is governed by the styles; the plain TryParse overloads ignore surrounding whitespace whatever the styles. Tests should cover each of the four types. With Format null, a culture-valid string should parse. With Format set, a string that doesn't match it should still fail. With Format set, whitespace should be rejected unless the styles allow it.